Two methods in the extension/group store fail badly on unexpected input. Renaming a group to a name another group already has destroys the original group: the old entry is removed before the add fails. Asking for the extension numbers as integers stops at the first non-numeric key and returns a partial, unsorted list. A rename onto an existing name should leave both groups untouched. The integer listing should ignore keys that are not numbers and still return a full, sorted list.

In UpdateGroup, the code checks only that strOldGroup exists. It rewrites the group's properties, then does Remove(strOldGroup) followed by Add(strNewGroup, ...). If strNewGroup is a different name that already exists, Add throws after the old key is gone, so that group and its member list are lost. I'll reject the call up front, with a plain return like the existing guard, when the new name differs from the old and is already a key. Keeping the same name must still work, because that path is how properties get updated, so the equality check matters. Members' ExtInfo.GroupName still holds the old name after a real rename. That is a separate issue that I'm leaving alone. A test should try renaming "Market" onto an existing "Admin" and check that Market still lists its members, 801 and 805.

In the integer extension listing, Convert.ToInt32 on each key throws on the first non-numeric one. The loop ends there, and the caller gets whatever was converted so far, never sorted. Switching to int.TryParse and skipping failures is better than catching per key. It keeps the loop total and lets result.Sort() always run, so the numeric ordering stays intact. Whether callers depend on seeing every key there is worth a quick look.